The texture conversion flags have no way to ask for a single-pass GPU conversion, for antialiasing the output, for directional in-place antialiasing of ARGB images, or for drawing a procedural sun-sky texture. The sky pipeline needs to request GPU1 combined with AAOutput, so these options must exist as flags.

The conversion enum is a bit-flag set, and its last member is ConvertBumpToNormal at 1 << 20. The Direct3D sky code wants to call Setup on the compute executor with GPU1 | AAOutput after generating the sky. Neither of those members exists yet, so the call cannot compile and the executor has no way to tell that a GPU pass or antialiasing is wanted. I am adding four members with the next free bits, 1 << 21 through 1 << 24, rather than reusing or packing values, so that callers can OR them freely with existing options.

I still need to confirm that no other member already uses bits 21 to 24. I also need to confirm the width of the underlying type, though bit 24 should fit in any integral type of 32 bits or more. The same call site switches from ProceduralSky to GenerateSunSky, which is not among the members I am adding. I need to check that it exists, and where, and how it relates to the new DrawProceduralTexture. The executors probably need matching handling, which I still have to review. A test should check that each new value is a distinct single bit and that GPU1 | AAOutput survives Setup and decodes back into both flags.